In the Boss2Controller entrance code, the boss movement and the camera-target movement each divide their per-frame step by 1f. That division does nothing and makes readers wonder whether a duration or scale factor was meant. The step should read as plainly SpeedAppear units per second, with motion unchanged.

During the boss entrance, BossGO.transform.position and tgTaget are each advanced with Vector3.MoveTowards. The step is curentBoss.SpeedAppear * Time.deltaTime / 1f. The comment above already says both move at SpeedAppear units per second, and dividing by one changes nothing in floating point. The trailing "/ 1f" is probably a leftover placeholder for a tunable duration. As it stands, a reader may suspect a missing constant or a bug. I'll drop the division from both calls so the code matches the comment.

Because x / 1f equals x exactly in IEEE float, the results are identical. That includes the 0.2 proximity check that ends the entrance and the value written to CameraFollow.TargetBoss. I won't add a real duration parameter in its place, because that would be a behaviour change the comment doesn't ask for. Nothing else needs to change. Any test only needs to confirm the boss and camera target still reach EndPosBoss and tagetCamera on the same frames as before.